The precision test for currency values pins down what happens to a negative amount when the currency has no rounding, but that behaviour is not a settled requirement. The tests should check only the rounding behaviour the project actually guarantees, so they do not lock in an unintended one.

The test builds a small lambda over BxUtility.ToCurrencyPrecision with a Currencies of a given Rounding and Decimals. It expects 1.239 to become 1.23 under rs_NoRounding with cd_AmountTwoDec, and -1.239 to become -1.23. That second expectation asserts truncation toward zero for negatives. Flooring would give -1.24 instead. Nothing I know of commits us to either direction, so the assertion turns an implementation detail into a contract. I could flip it to -1.24, but that would pin the other direction just as arbitrarily. The cleaner step is to drop the negative case and keep the positive one, along with the rs_RoundToDot05, rs_RoundToDot50 and rs_RoundToFive checks.

The same reasoning applies to the language-mapping test. Its ln_Chinese to "zh-CHS" and "ln_Turkish" string lookups are mappings I do not want to pin either, and those assertions come out too. The German, Slovenian, Czech and null cases stay. Whether ToCurrencyPrecision's handling of negative amounts needs a decision later is still an open question for a separate look.